Several classes in the Windows.ApplicationModel.VoiceCommands namespace, and similar ones elsewhere, create their lazily built ConcurrentDictionary caches with a partly qualified `System.Collections.Concurrent...` name. Inside a `Windows.*` namespace, `System` can bind to a nearer namespace instead of the root one, such as a `Windows.System`. Then the code fails to compile or picks the wrong type. The names should always refer to the BCL type, however the surrounding namespaces are arranged. Runtime behaviour should stay the same: one shared cache per object, even when first callers race.

Each class in this file has two lazy initializers, MakeQueryInterfaceCache and MakeAdditionalTypeData. Each one calls Interlocked.CompareExchange to store a fresh ConcurrentDictionary in _queryInterfaceCache or _additionalTypeData, but only if the field is still null. It then returns the field, so every racing caller gets the one dictionary that won. The return types and the Interlocked call already use `global::System...`. The `new` expression inside is the exception: it spells the type as `System.Collections.Concurrent.ConcurrentDictionary<...>` with no root prefix.

That mix is the problem. When C# resolves a leading `System`, it walks outward through the enclosing namespaces before it reaches the global one. From Windows.ApplicationModel.VoiceCommands it checks VoiceCommands.System, then ApplicationModel.System, then Windows.System, and only after that the root System. Windows.System is probably a real namespace in this projection, so `System.Collections` would be looked up under it and fail, or it could bind to something unintended. The declared types only work because they are rooted. The construction sites should be rooted the same way, so the whole expression is independent of what sits in the surrounding namespaces.

I could add a `using` alias, or put a `using System.Collections.Concurrent;` and write `new ConcurrentDictionary<...>()`. The first option brings in a new name. The second depends on file-level usings and can still be shadowed. I could also use target-typed `new()`, as some of the sibling files in the Printing namespaces already do. That would also avoid the problem, but it would change the form of these lines more than needed and would not match the rooted style used elsewhere in these methods. Adding `global::` to the existing expression is the smallest edit. It matches the declarations right beside it and leaves the CompareExchange-then-return-field logic exactly as it is.

Behaviour should not change. The dictionary type and its type arguments (RuntimeTypeHandle to IObjectReference, and RuntimeTypeHandle to Object) stay the same. The race handling also stays the same: a losing thread's dictionary is discarded, and the method returns whatever the field holds after the exchange. Since the field is non-null after the exchange, the returned value is never null. The comments describing the single-winner install remain accurate and need no edits.

There are three copies of this pair in this file, and the same pattern appears in the Windows.ApplicationModel and Windows.Graphics.Printing files. In the Printing files, the private Make* methods have bare `System.Collections...` return types that need the same rooting. Their bodies already use target-typed `new()`, so they need nothing more. In those files, the explicit `IWinRTObject.QueryInterfaceCache` and `AdditionalTypeData` properties also spell `System.Collections.Concurrent...` without a root. I still need to check whether they can hit the same lookup problem, and whether the code that produces all these files should emit the rooted form everywhere, so the fix holds beyond the copies I edit by hand.

For testing, the key thing to pin down is compilation. A build of these types should succeed even with a `Windows.System` namespace, or a `System` namespace nested in any enclosing namespace, in scope. A small test project that declares such a namespace next to the projected types would catch a regression. A runtime test could then call QueryInterfaceCache and AdditionalTypeData from several threads at once and assert that every caller gets the same, non-null instance. That confirms the single-winner behaviour is unchanged.